The PayrollDAL custom-code classes, including the Advance one, import namespaces they never use. That clutters the files, creates false-looking dependencies on other modules and drivers, and makes real dependencies hard to see. Unused using directives should go, with no change in behaviour.

The Advance class in Evrenia.PayrollDAL.CustomeCode.Advance imports Evrenia.FrameworkDAL.DTO.Common.UserCriteria and Evrenia.PayrollDAL.DTO.Payroll. As far as I can tell, nothing in the file resolves a type through either one. The same pattern repeats across the DailyAttendance, Employee, Periodic and related classes. There, stale imports reach into Spire.Doc, the Oracle and MySql clients, ADMINDAL, MMDAL and even FrameworkBLL. That last one looks odd from inside a DAL. The imports seem to be leftovers from copy-paste and pile up over time.

I'm removing only the directives nothing resolves through. I'm not touching any code or reordering the rest. One risk is an extension method or a type whose only reference is through an unused-looking namespace. Another is an alias, like AdjustmentDTO, that relies on a specific namespace. Before each removal I'll check every type against the compiler or IDE analysis. No behaviour changes, so the test is simply that the solution still builds cleanly with no new unresolved-type errors and the existing tests still pass. Project references to Spire, Oracle or MySql can be reconsidered separately.